The flight task tests do not hold the game to its spending rules or to its real controls. The bus-task test only checks that the price is taken off. Nothing checks that a task is refused when the player is short of money, or that a player may spend their whole balance on it. The task-list test opens the list by calling the form method directly instead of pressing the Tasks button. Both rules, and the button, should be covered by tests.

Today the bus-task test records Game.Money, buys the task and checks that the price was taken off. That works with any balance large enough, so it says nothing about the boundary. A purchase with too little money, or an off-by-one that refuses an exact balance, would both pass. I will set Game.Money to m_iCost - 1 and buy. The task must stay uncompleted and the money must be unchanged. Then I set the balance to exactly m_iCost and buy again. The task must complete, the balance must reach 0, XP must stay 0, and the last ledger entry must still be ("TaskBought", -m_iCost). The purchase code probably needs a look to confirm its comparison is inclusive.

The task-list test calls Forms.formAdministration.OnTaskClicks() directly. That skips the button wiring, so a broken btnTasks would go unnoticed. I will use m_xHost.Click("btnTasks") and assert that it succeeds, which is how the other job tests now reach the task list and gate. The existing count of ListAdapterFlightReferences rows stays as the check that the list actually opened.